When cbOption12 is unchecked, the generated command string leaves that flag out entirely. The fields after it, starting with the cbRange3 limits, then land one position earlier. The command should always carry an explicit true or false value for this option, so its layout stays the same either way.

Right now the builder appends ",TRUE" when cbOption12 is checked. Otherwise it falls into a nested ternary on cbOption13 whose two branches are both the empty string. So an unchecked box contributes nothing at all, and whatever parses the command probably reads the cbRange3 minimum and maximum in the slot meant for the flag. The cbOption13 check looks like it was meant to pick a value, but it has no effect because both outcomes are identical. Untangling what cbOption13 was meant to do would not fix the missing field. The direct fix is to emit ",FALSE" when the box is unchecked, which mirrors the ",TRUE" form.

Once this change is in, cbOption13 is no longer read at this point. I still need to check whether it matters anywhere else in the form. A test should generate the string with cbOption12 both checked and unchecked. It should confirm that ",TRUE" or ",FALSE" appears and that the cbRange3 values follow in the same position in both cases.